The script-facing screen commands in the machine layer spell a local variable "witdh" instead of "width". This happens in the video, gif and generic show commands, each of which pops a width from the stack and passes it to the special-screen display. The misspelling does not change behaviour, but it makes the code harder to read and search, and it invites copies of the typo. The names should be spelled correctly and used consistently, with no change to what scripts see or how screens are shown.

Each of the three screen commands pops its arguments from the script stack in reverse order: height, then width, then y, then x. The video and gif commands then pop the name, and the gif command first pops seconds and frames per second. The popped values are handed to specialScreen.ShowScreen inside MainThread.Execute. The width local is spelled "witdh" in all three, both where it is declared and where it is captured in the lambda. Searching for "width" misses these spots, and the mismatch with "height" beside it looks like a mistake to anyone reading it.

The fix is a plain rename of the local in each method, covering its declaration and its single use in the ShowScreen call. The pop order and the arguments passed stay exactly the same. The extra data arrays (the name alone, or the name with the frame rate and duration) are also untouched. Because the name is local and the lambda captures it by name, nothing outside these methods depends on it. I have no reason to touch the popping logic or restructure the calls. Related cleanups of misleading local names in other machine classes are probably being done alongside this, but this file needs only the rename.

Since behaviour does not change, the compiler is the main check: every "witdh" must go at once, or a lambda will reference an undefined name. A test that shows a screen with distinct x, y, width and height values and confirms they reach ShowScreen in that order would guard the pop ordering during the edit.